When a called procedure has several overloads with the same number of parameters, the wrong one is often picked. Only arguments that name a variable, parameter or field are typed. Literals, arithmetic, nested calls and Format(...) are treated as fitting anything. An argument that needs one of AL's implicit conversions (Integer to Decimal, Code to Text and so on) fits nothing, so the first overload wins. This leads to wrong go-to-definition, references and code-graph edges. Overload choice should follow the argument types AL itself would use, in both semantic analysis and the code graph.

Today `OverloadIndex` keeps only the overloads whose parameter count matches the argument count. Among those it returns the first one where every argument that `declaredType` can type fits the parameter under `Fits`: Text to any Text, Code to any Code, a record to a record of the same table, anything else to the same type. An argument with no type counts as a match. In `SemanticAnalysis`, `DeclaredType` types only a bare identifier or the identifier after a single dot. The code-graph translator's local `DeclaredType` types only names and record fields. So `Foo(5)`, `Foo(a + b)`, `Foo(GetName())` and `Foo(Format(x))` carry no type at all, and the first overload with the right count is chosen whatever its parameters are.

The second gap is conversions. If the only candidates are `Foo(Decimal)` and `Foo(Code[20])` and the argument is an Integer variable, neither fits exactly. The loop then falls through to `first`, which may well be the Code one. AL would pick the Decimal overload.

I'll type arguments in two layers. A new `ArgumentType` wraps the caller's `declaredType`. It types literals directly: String, Integer, BigInt, Real, booleans, Date, Time, DateTime. It looks through brackets and unary plus or minus. It works out arithmetic by its own rules. Div and Mod give Integer. Add with any text-like side gives Text. Integers without `/` give Integer, or BigInteger when a BigInteger is involved. A date or time on the left gives nothing, because date arithmetic's result depends on the operands in ways I won't model. Everything else gives Decimal. Anything not handled there goes to `declaredType`, with `Format(...)` falling back to Text. Keeping literals and arithmetic in `OverloadIndex`'s side means both callers, semantic analysis and the code graph, get them without duplicating the logic. Each `declaredType` only has to know how its own context resolves names and calls.

`OverloadIndex` then makes two passes over the candidates. The first pass uses exact fit only. The second also accepts `Converts`: Integer to Decimal or BigInteger, Code, Label or TextConst to Text, and Text to Code. Exact matches must win over converted ones, so a single pass that accepted conversions would be wrong whenever an exact overload comes later in the list. `first` is still the first overload with the right count, set during the first pass, so the fallback doesn't change.

Call arguments need return types. `TypeOf` gains a case for `ProcedureDeclarationReference` with a return type. I'm converting it through `Extensions.__nf8233ba114ac1ba418c43d3d`, a helper whose odd name is unclear to me but which yields the `TypeDefinition`. `DeclaredType` now takes a `NodePath` rather than a `CallStep`, resolves `Expression.Call` through `EvaluateIdentifier` on the call's context, and recurses through dots so `Rec.Get(...)` or `Obj.Method()` are typed by their last member. Call sites passing a `CallStep` still need a look, though `CallStep` is probably a `NodePath`. For the code graph I'm adding `CallResultType`. It picks the owner's procedures by name, runs `OverloadIndex` with the same `declaredType` (so nested calls recurse), and returns that overload's return type. The translator's `DeclaredType` uses it for plain calls in the current object and for dotted calls whose receiver resolves. A procedure without a return value yields none, so it stays a wildcard.

Tests should check several cases. A literal `5` picks the Integer overload over a Text one listed first. An Integer variable picks the Decimal overload over Code via the second pass. An exact match beats an earlier converting one. `a / b` of Integers is Decimal while `a div b` is Integer. Text + Integer types as Text. A nested call's return type steers the choice, in both analysis and the code graph. `Format(x)` lands on a Text overload. Untyped arguments still match anything.